The connection status label in the settings panel uses long wording: "Connected to the Internet" and "Connected, No Internet". These are more verbose than the label needs. The label should read "Connected" when online and "No Internet" when only the local network is reachable. The tests should expect the new wording. They should also explain correctly why RWEverything may fail to start under Mono.

CoreSettingsMinimal switches on f1dock.netstat. For "Connected" it sets connectionstatus.Text to "Connected to the Internet", and for "Local" it sets "Connected, No Internet". The icon colours already separate network reachability from internet reachability: icon_network and icon_internet go green or crimson. So the label only needs to say the short result. I am shortening the two strings to "Connected" and "No Internet". I am keeping the Case Else path, and the icon colours stay as they are. In SettingsTests, the assertion that loops over each netstat value checks the exact label text. It has to expect "Connected", "No Internet" and "Not connected", while the colour assertions stay the same.

Separately, a comment in the Button35 test says Mono fails to find a program whose name contains backslashes. I am rewording it to say that Mono looks for the program at /cgui/programs/..., and that the label reports the failure when nothing is there. The assertion itself stays as it is. It still accepts either "RWEverything is starting now..." or a message starting with "Unable to start RWEverything: ", so the test pins the outcome on both platforms.